When the player comes back after a week or more, today's total is not written into the weekly graph at all, so the new day is lost. A gap of seven days or longer should still record today in the week view, with older days rolled out.

In DataGraphManager, the new-day branch only runs when diff is at least 1 and below 7. There it stamps LastDayGraph with Now(), reads GraphCount and adds diff to it, and the window-shift handling takes over once the slot passes the end. When diff is 7 or more, that branch is skipped, so LastDayGraph is not updated and today's value never reaches a slot. The cut-off is probably there because a gap that large is meant to clear the whole week. But the count-and-shift logic already handles an index past the end by shifting, and a shift of at least seven days should leave the old days empty anyway.

So I drop the upper bound and keep only diff >= 1. I am not adding a separate reset path for long gaps. Diff of 0 and negative diffs still skip this branch as before. I still need to check that shifting by more than seven positions empties the array cleanly, with no out-of-range access. The test should pin a gap of 8 days from slot 2 giving "0,0,0,0,0,0,9".